The Sage data-access readers are cluttered with redundant casts. Almost every nullable column read is written as a conditional that returns something like `(decimal?)null` or `(DateTime?)null` when the value is DBNull and an unboxing cast otherwise. The document-line grouping also casts `DO_Type` to `int` before storing it in a key whose second element is `int?`. These casts make the mapping code hard to scan and easy to get subtly wrong. I want the document-line reader cleaned up along with its sibling readers. Behaviour for null and non-null columns must stay exactly the same.

The document-line reader's `Construct` builds an `F_DOCLIGNE` from a data reader. Each nullable numeric or date column is read with the same pattern: if `IsDBNull` is true, the conditional yields a nullable-typed null such as `(DateTime?)null`, `(decimal?)null` or `(int?)null`. Otherwise it unboxes the column with an exact-type cast such as `(decimal)reader["DL_Qte"]`. The extra cast on the null branch was once needed so that both branches shared a type. Every one of these expressions assigns to a property with a declared nullable type, so with target-typed conditional expressions the compiler can use that property type and the null branch can be a bare `null`. The string columns already use a bare `null`, because `null` converts to `string` directly. Dropping the casts makes the numeric and date columns read the same way.

These cast removals change nothing at runtime. The non-null branch keeps its unboxing cast, so the existing rule about exact column types still holds. A `decimal` column must be `decimal` and an `int` column must be `int`, or the cast throws. I am not loosening that rule. I am only removing noise from the null side. Target typing needs C# 9 or later. The sibling readers in this namespace are getting the same treatment, so the project's language version should already support it, but that setting still needs a look before I rely on it.

The grouping loop builds a `(string DoPiece, int? Type)` key from `doc.DO_Piece` and `(int)doc.DO_Type`. The explicit `int` cast is unnecessary if `DO_Type` converts implicitly to `int?`. That holds for `short`, `int` or their nullable forms. I should confirm the property's declared type. If it is a non-nullable integral type, removing the cast changes nothing. If it is nullable, there is one real difference. The explicit cast throws when the value is null, while the implicit conversion carries null into the key. Rows without a type would then be grouped under a null type instead of aborting the read. The comment says rows are ordered by `DO_Piece` and then `Do_Type` descending, and the first row seen for a key is kept. That dedupe logic stays untouched.

I am deliberately not replacing the pattern with a helper such as a generic `GetNullable<T>` extension. That would be tidier, but it would spread changes into every reader and could alter casting behaviour for columns that are currently strict about their SQL type. A mechanical cast cleanup keeps the change reviewable. The same cleanup goes into the article-enumeration, tariff-gamme, accounting-entry, document-header and local article readers, so the whole model layer reads consistently.

A test should feed `Construct` one row where every nullable column is DBNull and one where each holds a value. It should assert that `DL_DateBC`, `DL_MontantTTC`, `DL_PrixUnitaire`, `DL_Qte`, `AG_No1`, `AG_No2` and `DL_PUTTC` come back as null or as the exact value. It should also pin down the grouping. Two rows with the same `DO_Piece` and type should yield one entry, the first one seen, and rows with different types should stay separate.